An analysis part can only be selected by its internal analysis ID, even though callers usually know the physical part's ID. Callers should be able to look up an analysis part by that part ID and get back the populated record, including its internal ID and bars.

Right now the test builds an AnalysisPart carrying only the model name, inserts it, and then selects it again by passing the generated ID back in. That proves nothing about how real callers work. They hold a reference to the modelled part, not the analysis-side identifier, so they have no way to find the analysis part. I want AnalysisPart to take a PartID when it is inserted, and I want Select to resolve it when ID is not set.

Select still needs to fill in ID from the found record, so the caller can go on to call Modify or Delete. The test should build the part with PartID 501 and then select a fresh object by that same PartID. It should check that the returned ID equals the one assigned at insert. It should also keep the existing checks that the single bar shows the inserted section area 5380 and the material S355. The host-side lookup and the serialization of PartID probably need changes in other files too. I still need to settle what happens when both ID and PartID are supplied, or when no match is found.